Tests in DistintaTests set form fields by assigning .Text directly, which is not how a user types. One test even forces the binding write by hand. We want field input in these tests to behave like real typing, so that saving and restore-on-F8 are exercised as they would be for an actual user.

At present, the F2/F9 test sets edDb_fascialiv.Text to "2" and then presses F9. RipristinoScartaLaModifica sets the text to "7" and calls DataBindings(0).WriteValue() itself before pressing F8. The field never gets focus, and pending messages are never pumped. So the binding and any validation or change-tracking that depends on focus or on queued events only run if the test pushes them by hand. The manual WriteValue in one test and not in the other shows the problem. It is fragile, and it also skips the path a real user takes.

I want one helper on Finestra, Scrivi, that focuses the control, sets its text and calls Application.DoEvents. Both tests then go through the same input path. I prefer this to sprinkling WriteValue calls, because that would tie the tests to the binding internals and would still bypass focus. The assertions stay as they are. F9 must persist db_fascialiv = 2. F8 must restore "0" and leave RecordIsChanged false. I probably should check other tests for the same direct-.Text pattern.